The group member cap of 20, along with the group name and tag length limits, is written out as a bare number in many UI screens: profiles, group lists, the group info panels, the create and edit forms, and search. These should come from one shared definition so the screens cannot drift apart when a limit changes.

In this file, three profile Visit methods each build the bottom label from Models.i18n.Get("groupMembers"), user.numMembers and a hard-coded "/20". The same 20 appears in the group list entry and both group info panels. The 3/31 name bounds and 2/4 tag bounds appear in the create and edit validation. The 31 also caps the search input. None of these sites agree by anything other than a comment. I will point all of them at named values on Group (MAX_MEMBERS, MIN/MAX_NAME_LENGTH, MIN/MAX_TAG_LENGTH). I will not read the cap from the group model, because the model does not send one and the comments describe it as fixed.

The numbers stay the same. The comparisons keep their exact form, strict < for the minimum and > for the maximum, so 3 and 31 stay valid names. The constants themselves still have to be defined on Group, which is probably in a file not touched here. A test should check that the labels still read "/20" and that the boundary lengths are accepted or rejected exactly as before.